In the double-exponential fit class, two local variables are both called `array`. One holds the partial derivatives of the fit function in `EvalDerivations`. The other holds the transformed screen points that get drawn as the fitted curve. The generic name hides what each buffer contains, which makes the math and the drawing harder to read and review. Give each local a name that says what it holds. Behaviour must not change: the same derivative values, the same zero derivatives for fixed parameters, and the same curve drawing.

Today `EvalDerivations` allocates a double buffer sized by `m_params.GetLength(0)` and calls it `array`. When the time constants are usable, it fills slots 0 through 4 with the partial derivatives of p0·exp(−x/p1) + p2 + p3·exp(−x/p4). Any slot whose entry in `m_TParameterFixList` is set gets 0.0. The buffer is returned as is, including when the guarded block is skipped or the empty catch swallows an exception. In the drawing code a second local, also named `array`, holds a `PointF` for each of the `m_nCount` fitted points after `m_TheTransform.TransWorldToScreen`. It is passed to `grfx.DrawLines` only when there is more than one point. Both names say nothing about what the data is. The derivative version sits beside comments that talk about derivatives, so the mismatch stands out.

My plan is to rename only. The derivative buffer becomes `derivatives` and the point buffer becomes `screenPoints`. I thought about pulling the five nearly identical fixed/free branches into a helper or a loop. I'm not doing that here, because the derivative formulas differ per slot and a restructure would change how the code is laid out for review. A name-only change keeps every expression, index and condition exactly as it is, so the diff reads as clearly behaviour-neutral. Both variables are method locals, so nothing outside these two methods can refer to them and no other code needs touching.

The edge cases are the ones the code already has, and they must stay untouched. If the guard skips the block, for example with a zero time constant as the comment notes, the buffer is returned all zeros. An exception part-way through leaves some slots filled and the rest zero. With `m_nCount` of 1 or less, no lines are drawn. I also have to rename every use. That means each indexed assignment, the `return`, and the `DrawLines` argument. A missed use would fail to compile or, worse, bind to some other name in scope.

A test pins this down well. Set known parameters and check `EvalDerivations` against the analytic values, for example slot 1 equal to p0·x/p1²·exp(−x/p1). Check that fixing a parameter yields 0.0 in its slot. Check that the returned length equals the parameter count. The results should be identical before and after the rename.